The general ledger edition page has several faults. After choosing a closed fiscal year and then switching back to "Exercice courant", the date pickers stay limited to the old year's end date. The "non lettré" supplier ledger (401 accounts) still lists entries that are already reconciled. An account range ending on a number such as 9 or 99 gives an upper bound below the lower one, so nothing is returned. Entry lines can show up without their account heading. In the PDF export, the summary row has one cell too many, which pushes its columns out of line. All of these should be fixed.

When the user picks the current year, the code sets m_exo_id to 0 and the label to "Exercice courant". It leaves the Max of dt_debut and dt_fin alone. The other branch probably limits those pickers to the chosen year's end, so that limit stays in place after switching back. I will set both Max values to DateTime.MaxValue in the current-year branch. I will not touch Min. Whether Min needs the same reset is still worth checking.

For the supplier ledger with m_let set, filtre_requete keeps 401xxxxx rows before @DateFin. It drops only rows whose ec_lt is 'A', and never looks at lettrage at all. So a "non lettré" report also returns reconciled lines. I will add a condition that ec_lettrage is blank. I also accept a single or double space as blank, because the column likely holds padded text. The comment has to change too, so it says rows are picked by blank lettrage. The title stays as it is.

For the account range, the code takes m_fin_poste + 1 and pads it with zeros to 8 characters. That works for 401, which becomes 402 and then 40200000. But when adding one adds a digit, the result is wrong. For 9 the result is 10, padded to 10000000, which is less than the lower bound built from 9, so the range is empty. The fix is to pad to 8 plus the number of digits gained. For 9 that gives 100000000, a 9-digit bound that sits just above 99999999. When no digit is gained, the length stays 8, so normal ranges behave exactly as before.

In the formatting loop, the heading ecr_titre is added inside a block, but the per-account totals and the lines from m_Ecritures_Comptables are added after that block closes. So whenever the block is skipped, lines still go into m_Ecritures_formatees with no heading. I will move the solde_debit, total_debit and total_credit counters and the foreach inside the block. The closing braces right after the loop suggest these variables are not used later, so the narrower scope should compile. I still need to check that the skip condition never holds for an account that should print.

In the PDF export, the summary row gets one more empty cell with background m_coul_resume than the table has columns. iTextSharp moves the extra cell to the next row, so everything after it is misaligned. I will remove one of the repeated empty cells. I need to count the cells against the column count of tableExport to be sure the row then fills exactly.

Tests should cover these cases. Switching from a closed year back to the current year must free the date pickers. The 401 non-lettré report must leave out lines with a lettrage code and keep lines whose lettrage is null, empty or spaces. A range ending on 9 or 99 must return the expected accounts, and 401 to 401 must stay 40100000 to 40200000. Every group of entry lines must have a heading. The PDF summary row must line up with the table columns.